In the credit-notes kardex screen, the local variables holding the dialogs are hard to read. The article search dialog is stored in `artc` and the movement viewer in `movk`. Rename them to descriptive names so the code is easier to follow and maintain. The screen must behave exactly as it does now.

In btnBuscarArt_Click the code opens a BuscarArticulos search with `false` and keeps it in `artc`. After ShowDialog it reads `artc.cod` and `artc.descr`. A non-empty code sets `articulo`, `lblArticulo.Text` and `lblArticulo.Tag`; an empty code goes to the else branch that clears the article. Further down, the kardex grid handler builds a MovimientoVer from the selected row's values, including MovKardex and tipocausa, stores it in `movk` and shows it modally. Neither name says what the object is, so a reader has to look up the constructor to know. I'll call them `buscar` and `movimientoVer`, which fit the Spanish naming already used in the form.

This is a pure rename inside each method. The constructor arguments, the `Equals("")` check and the assignments stay the same. Both variables are local, so nothing outside these two blocks refers to them. A compile is enough to confirm it. A quick manual check that a selected article still fills the label, and that the movement viewer still opens for the current row, covers behaviour.